The test browser that drives the ASP.NET pages can't yet exercise the new work order, work order list and parts pages. Grid commands and the confirm link buttons inside grid rows have no name attribute, so they can't be found by ID and posting back to them fails. Image buttons get posted as if they were plain submit buttons. Textareas come back with a leading line break that a real browser would drop. Script-triggered postbacks with an empty target can't be made at all. The tests for those pages need the browser to behave the way a real browser does in all four cases.

NameOf_ resolves an ID to a posted name only by scanning elements with a name attribute, matching either the name itself or one ending in "$" plus the ID. GridViews and LinkButtons inside grid rows render no named element. Their only trace is the __doPostBack('GridView1', ...) or __doPostBack('GridView2$ctl03$LKBConfirme0', ...) call in an href or onclick. So after the named-element loop fails, I'll fall back to scanning the decoded page HTML for __doPostBack(' targets, using the same exact-or-"$"-suffix match. I decode first because the quotes inside attributes are probably entity-encoded. Keeping the named loop first means a real input still wins over a script target that happens to have the same suffix.

Click looks up an input by the resolved name and always posts name=value. For an image input, a browser instead sends name.x and name.y coordinates, and ASP.NET recognises the click from those. So when the type is "image" I'll post ".x" and ".y" of "1", and keep the old value posting for everything else. Any coordinate should do. The type check is exact lowercase "image", which is probably what the pages render.

The textarea branch in Filled uses the decoded InnerText as is. HTML drops one newline right after the opening tag, and ASP.NET probably emits one, so a round-trip would gain a leading line break on each postback. I'll strip a single leading \n or \r\n only, anchored at the start, so content that really begins with a blank line keeps the rest of it.

PostBack always resolves the target through NameOf_. Pages whose radio buttons write a hidden field and then call __doPostBack('', '') have no target, and NameOf_ would throw for that. An empty target should send __EVENTTARGET empty. Tests should cover several things: a grid link button reached by row ID, a sort or command posted to GridView1 by bare ID, an image button click being handled server-side, saving a note without it gaining a leading newline, and the HiddenFieldOpt switch posted with an empty target. The new work order, list and parts tests probably exercise all of these.